The data class constructors in the LorveTra namespace write `System.Guid` without the global qualifier. If a namespace or type named `System` can be reached from there, the type GUID assignment can bind wrongly or fail to compile. The type references should resolve without ambiguity, the same way the property types in these classes already do.

Both constructors of `Identity`, the parameterless one and the one taking `DataClassRowData`, set `_dataClassTypeGuid` with `new System.Guid(...)`. That name is resolved relative to the enclosing `LorveTra` namespace and its usings. Any nested or imported symbol called `System` would shadow the BCL one. Property types in sibling classes such as `USBDevice` and `SNMPStorage` already use `global::System.String`, `global::System.Int32` and the like, so the GUID lines are the odd ones out. I'll prefix them with `global::` so lookup starts from the root namespace. That is more robust than adding a using alias or renaming whatever might collide.

The GUID string literals stay exactly as they are. Only the type qualification changes, so runtime behavior is identical. The same edit is needed in every data class, including Battery, Printer, Processor and the others. A test should pin down that each class's `_dataClassTypeGuid` still equals its literal value after construction through either constructor.